The bench UI tests repeat the same six-step write-then-read-back sequence on the register pages many times. Each time they set the address, type a value into the hex or decimal box, press write, clear the box, press read, and assert that the value came back. The copies differ only in page, address, box and value. This makes the tests long and hard to scan, and any change to the sequence has to be made in every copy. I want each of these checks to become a single readable step. The tests should cover exactly what they cover today.

The test class drives the tool's dialogs through the Dialogs helper: Type, Click, Text and Tab. It repeats one round-trip in several places. On the Direct page it writes "-1.25" at address 40 through the decimal box. In a connected-device test it writes "ABCDEF" at 520 through the hex box. CheckRegisters writes "123456" at 10 through the hex box. On the CE page it writes "C0DE" at 1F through hex and "-12.375" at 22 through decimal. Every copy types the address, types the value into textBoxHex or textBoxDecimal, clicks the matching buttonWrite, blanks the box, clicks buttonRead, and asserts the box text equals the value just written.

The duplication exists because the Direct and CE pages share the same control names. Nothing captures that shared shape, so each test spells it out again. Nothing in the behaviour is wrong. The cost is noise: roughly six lines per check, which hide the address and value that actually matter. If the sequence ever needs another step, such as a status check, every copy has to be edited.

I'll add one private static helper taking the page Control, the address string, a box name ("Hex" or "Decimal") and the value. It builds the control names by concatenating "textBox", "buttonWrite" and "buttonRead" with the box name. I considered passing the three control names separately, which would be more explicit. It would also make every call site noisier and invite mismatched pairs, such as writing hex and reading decimal. The naming convention is already consistent on both pages, so one suffix parameter is enough. I also considered two helpers, one for hex and one for decimal. That would double the code for no gain.

The assertion compares the typed value with the read-back text exactly, as the inline copies do now. That means the helper only suits values that round-trip textually. "-1.25" and "-12.375" already do that in the existing tests, so the behaviour doesn't change. The helper must not absorb the neighbouring steps that look similar but differ. The read-only check of address 2B in CheckRegisters and the 39 hex read stay inline because they have no write. The "07G0" format-error check also stays inline, because it asserts on labelStatus rather than reading back.

All call sites sit in this one class, so no other file needs to change. I'll give the helper a short doc comment saying it works on either register page and either box. That makes it clear that passing the CE tab is intended use and not an accident. The call order within each test stays the same. The CE test still does its hex write before its decimal one, and the Direct test does its 40 decimal write after the 39 hex read. Device state that later steps depend on therefore evolves exactly as before.

The refactored tests should check the same things as before, with the same addresses, values and boxes. Each helper call should fail in the same situations the inline block did. It also matters that the box is cleared before reading. Without that, a read that silently does nothing would still pass because the typed value was left in the box. Keeping the clear step inside the helper guarantees every caller gets that protection.